The upload wizard code has a couple of redundant casts. The thread start argument is cast to object, and a DateTime subtraction result is cast to TimeSpan. They add noise and trigger analyzer warnings. Clean them up without changing behaviour.

Two spots carry casts the compiler doesn't need. When the worker threads are started, the ProcessLine2Parameters instance is cast to object before it goes to thread1.Start. Start's parameterized overload already takes an object, so the reference converts implicitly. In the duration display, the elapsed time comes from DateTime.Now minus the unboxed StartedTime. Subtracting one DateTime from another already yields a TimeSpan, so the outer cast to TimeSpan does nothing. The inner cast on StartedTime is different. StartedTime is probably a nullable DateTime, and that cast is what makes the result a plain TimeSpan instead of a nullable one, so it stays.

Removing the two redundant casts changes neither the overload chosen nor the types involved. Nothing else needs to follow. A test isn't really warranted beyond checking that the build succeeds and that the duration text still updates while an upload runs.